The Word engine's page setup, page-number and audit code no longer builds against the shared Core enums. The print-layout, page-number position, rule-pack and semantic-role names it uses have been renamed or removed there. It also calls the wrong Word constant for uppercase Roman page numbers. Alongside the rest of the engine, it should build against the current vocabulary and keep the same behaviour: mirrored margins only for two-sided printing, the same page-number placement, and the same audit checks. COM objects should be released the same way the rest of the engine now does it.

Right now this code compares against enum members that the Core enums no longer carry. `ApplyPageSetupA4` defaults to `PrintLayoutMode.PortraitSingleSided` and turns on mirroring for `DoubleSidedMirror`. The page-number routine picks the header for `TopOutside` and right alignment for `BottomOutside`. The audit checks `RulePackType.HD29`, `XoSoKienThiet`, and the roles `OrganHeader`, `Place` and `Recipients`. The sibling formatter has already moved to `PrintLayoutMode.TwoSidedMirror`, `SemanticRole.LegalGround`, `BodyText` and similar names. So the cause is naming drift, not a logic fault. I map each old name to its current counterpart and keep every condition's shape as it is.

The mapping follows what each branch means. Single-sided is the default and `TwoSidedMirror` is the only mirrored layout. That matches the other file, which sets `MirrorMargins` from the same comparison. The right-aligned footer position becomes `BottomRight`, and the header position becomes `TopCenter`. I update the comment beside them so it names the same members. In the audit, the non-party heading falls back to `NationalHeader`. The italic check on the place-and-date cell reads `DocumentDate`. The "Nơi nhận" check reads `RecipientHeader`. HD29 becomes `HD29_TWDTN` in all three places, and the expected strings and messages stay untouched. `wdPageNumberStyleUpperRoman` is not a Word constant at all. The interop name is `wdPageNumberStyleUppercaseRoman`, so that ternary has to change too.

The A5 rule is the one spot where behaviour narrows. It currently accepts A5 for HD29, and also for `XoSoKienThiet` when the profile's `PaperSizeName` is "A5". That pack probably no longer exists, or the paper-size field has moved, and I still need to confirm which. Either way the rule becomes HD29_TWDTN-only, and the comment has to say exactly that. If `XoSoKienThiet` survives somewhere in the enum, A5 documents under it will now be flagged. I need to check this before I settle it.

For the COM cleanup, the other new code already uses `ComReleaser.Release(ref r)`, so I route the bare `Marshal.ReleaseComObject` calls through the same helper. Locals like `rng`, `reply`, `replies`, `comments` and `rc` can go by ref, and the helper probably nulls them out as well. Loop variables (`sec`, `shape`, and the `comment` in the existing-comments loop) cannot be passed by ref. For those I use `ComReleaser.ReleaseAll`. I still need to check whether `ReleaseAll` does a final release or a single decrement. If it is final, a range still held elsewhere could be cut off early. The existing null guards before `Release(ref ...)` are harmless, so I leave them.

Other callers also need checking. Anything still passing `PortraitSingleSided`, `PrintOnBothSides`, `BottomOutside` or the old roles will break in the same way. The UI or settings that persist these enums as names or integers may need migration. If a stored value was "BottomOutside" or "PrintOnBothSides", it will no longer parse. That is outside this file, but it should be looked at before this is considered done.

Tests should pin down the following:
- The two-argument `ApplyPageSetupA4` produces non-mirrored margins, and only `TwoSidedMirror` mirrors.
- `BottomRight` yields a right-aligned footer number, `TopCenter` a header number, and the remaining bottom position a centred footer.
- Style 2 gives uppercase Roman, style 1 lowercase Roman, and anything else Arabic.
- The audit accepts A5 only under `HD29_TWDTN` and accepts A4 under every pack.
- The "Nơi nhận" warning is skipped for `HD29_TWDTN`.
- The date and header italic and bold warnings follow the profile's `DocumentDate`, `NationalHeader` and `RecipientHeader` styles.
- Re-running the audit adds no duplicate comments.